Three problems need fixing in this class. On machines with more than about 2 GB of RAM, the reported total RAM is wrong or negative. The self-update restart through RunUpdatePro does not always happen when it should, so the application can miss restarting after an update. When a file is uploaded in parts, the final part sends leftover bytes from the previous read beyond the real end of the file, which corrupts the uploaded file on the server.

The MemoryStatus struct passed to GlobalMemoryStatus declares the six size fields as int. The native structure uses pointer-sized unsigned values for these fields, so on 64-bit processes the layout is wrong. Even on 32-bit, any amount over int's range wraps negative, and TotalRAM is then computed from garbage. I'll declare those fields as UIntPtr so their size and signedness match the native type on both architectures. TotalRAM then comes from totalPhys.ToUInt64() divided by 1024000 and cast back to int. The existing divisor stays as it is, and the result fits easily in an int.

For the update routine, the `if (!restartDone)` check that calls RunUpdatePro(Application.StartupPath, true, argstring) sits inside the enclosing block, next to the try/catch that logs "upd files will not be updated". When that block isn't entered, the restart is skipped. I'll move the check out so it runs once after the block finishes. I should still look at what that enclosing block is, to confirm that calling the restart unconditionally at that point is correct.

In the chunked upload loop, ms.Read fills `buffer` with up to bytesAtOnce bytes, but UploadPartialFile always receives the whole buffer. On the final short read, the tail still holds bytes from the previous chunk. When actread is less than bytesAtOnce, I'll copy only actread bytes into a fresh array and send that. A test should upload a stream whose length is not a multiple of bytesAtOnce and check that the stored file matches byte for byte. I also need to check what happens when the length is an exact multiple: the last read returns 0, and an empty final chunk is sent with the last flag set.